Two input problems in the menu GUI elements. Dragging inside a slideshow often fails to scroll it, because whether the drag started inside the slideshow is decided wrongly, so a horizontal drag over it is ignored. Separately, an empty text field or text area that shows a placeholder message, such as "Votre adresse" for a required mail field, takes that message as its own value and pushes it into the bound profile property, so a form can be submitted with the hint text as if the user had typed it. Drags should scroll the slideshow, and placeholders should never become data.

In the DIAPOSITIVE branch, the mouse-drag handler checks whether a_rect contains MEInput.OldPointerInputs.position. a_rect is a GUI rectangle, but that position is probably in screen space, with y counted from the bottom. So the containment test passes or fails according to where the mirrored point lands, not where the pointer is. The scroll delta can stay in position, since only its x component is used. Only the hit test needs the guiPosition field. The console's drag-to-scroll check has the same mismatch against m_consoleDisplay and gets the same fix. The zero-position guard meaning "no previous sample" stays as it is.

In the TEXTFIELD and TEXTAREA branches, the text shown is either the live text or METext.GetText(m_default_msg). The placeholder appears when text is empty, a default message exists, and the control is not focused. The value returned by GUI.TextField or GUI.TextArea is then compared with text. When the placeholder is drawn, that value is the placeholder, which differs from the empty text. So text is overwritten and every TEXT modifier bound to a property receives the hint. I could compare against the placeholder string instead, but that breaks when a user really types something equal to the hint. Instead I name the condition once, as a local flag for whether the shown text is the user's own. I reuse it to choose what to display, and I write back only when it is set. When the field gains focus the flag becomes true, so real typing still flows through. The password path and the a_disableForSelectBox handling are probably unaffected, but they need a look.

Tests should pin both. For the slideshow, build a 400-wide DIAPOSITIVE with two slides, press inside it and drag 250 pixels left, then after some frames expect the second slide at x 100. For the form, give the required MAIL field a default message and check that, left empty, the form is still treated as missing the address rather than accepting the hint.